The helper that decides whether a name token is a generational suffix (JR, III, ESQ and similar) or a title (MR, DR, REV and similar) has a two-letter name that says nothing about what it does. Every caller in the driver-licence name parser and in the name normalisation code has to be read alongside the helper to understand the branch it guards, and one explanatory comment refers to the helper by that opaque name. The helper should have a name that states its purpose, so the name-splitting rules can be read and reviewed directly. Parsing results must not change.

The helper `SuffixRules.eo(string Word, bool IncludePrefixes = true)` checks a word against a `Suffixes` list and a `Prefixes` list. Judging by the parameter name, passing false restricts the check to suffixes, and the default of true also accepts titles. The name parser relies on this in several places. It checks the token right after the first name so that "JOHN JR SMITH" gives SMITH as the last name. It checks the final remaining token and takes at most one. In the last-name-first layout, the second argument is the expression `components.Count > 2`. In the later layouts, a count guard protects a suffix-only check. The normalisation code in `MelmeVel.DLIDLib.UnitNormalization` calls the same helper on the tail of the first name, the last name and the middle names. For the trailing word of the middle names it deliberately passes true.

Nothing is functionally wrong. The problem is readability. The name `eo` is unclear, so each `if (SuffixRules.eo(..., false))` followed by `else if (SuffixRules.eo(...))` reads as two unexplained calls. The difference between assigning `Suffix` and assigning `Prefix` only makes sense after opening the helper. I want the call sites to explain themselves. `IsSuffixOrTitle` describes the default behaviour: it returns true for either kind of word. The existing `IncludePrefixes` parameter still signals the narrower mode.

I considered splitting the helper into two methods, a suffix-only one and a suffix-or-title one. That would make the false/true calls even clearer, but it breaks down at the call that passes `components.Count > 2` as the second argument. That call would need restructuring, which is a behaviour-adjacent change I don't want mixed into a rename. I also considered keeping `eo` as a forwarding alias, but the method is `internal`, so only callers inside the assembly can reach it. Leaving two names would just keep the confusion alive. A straight rename with the same signature and the same default value is the smallest change that fixes readability.

Besides the declaration, every call has to change: all the branches in the name parser and the four calls in the normalisation code. There is also the comment in the last-name-first branch that says "The second argument to eo is true only when more than two tokens remain". It names the helper, so I'll rewrite it to use the new name and keep its meaning. I'll also search the rest of the project for any remaining references to `eo`, including any use of it by string, such as through reflection. I don't expect any, but that still needs a check. The default argument stays `true`, so calls that omit the second argument keep including titles.

On edge cases: since the body of the helper is untouched, the empty-string early return still holds. The evaluation order of the `Suffix`-then-`Prefix` branches at every call site stays as it is. The only risk is a missed call site, and the compiler will catch that.

A test should pin down the current parsing so the rename is provably neutral. "JOHN JR SMITH" should still yield last name SMITH and suffix JR. A name ending in a title such as MR should land in `Prefix` where the default mode is used. A title at the end should not be stripped where the suffix-only mode applies. In the normalisation path, a trailing suffix word on the middle names should still move into `suffix`.